After the main window opens, the page-range box does not respond: clicking it or typing into it does nothing. The start-up work that runs once the window is activated seems to create that box on the wrong thread. Users need to be able to enter page ranges.

When frmMainInfo is activated, MainInfo_Activated starts the one-time start-up work (the onlyRunOnce path) on its own thread. Part of that work sets uctblPage.BackGroundText to the MSG_24 text. That assignment is probably the first thing to touch the control's handle, so the handle gets created on the worker thread. That thread has no message loop, so the box never gets clicks or keystrokes. The fix is to route that one assignment through this.Invoke so the handle is created on the window's thread. The rest of the start-up work stays where it is. Invoke is the right choice over BeginInvoke because it keeps the setting in order with the code that follows. Other start-up lines that touch controls may need the same look.

The test needs a real window handle and a message loop, so it runs inside Modal.Run. It calls MainInfo_Activated, then pumps Application.DoEvents with a short sleep until loadComplete turns true, capped at 300 rounds. Setting isClose afterward lets the form close without prompting. The test checks that uctblPage has a handle and that InvokeRequired is false, which confirms the handle belongs to the window's thread.